When the application runs under a culture that uses a decimal comma, such as Colombia's es-CO, the SQL query builder writes double and float values with a comma. A condition like AND("ID", 1.5) comes out as "ID = 1,5". SQL Server then reads that as two separate tokens or rejects it, so filters and BETWEEN ranges silently change meaning or fail. Numeric literals in generated SQL should always use a period as the decimal separator, whatever the thread's current culture is. That way the same query produces the same SQL on every machine.

The generic builder in AppEngine.Data.SqlQueryBuilder has typed overloads of AND, OR, AND_Between and OR_Between for double and float. Each one turns the number into text with a bare value.ToString() and passes that string to AND_OR or AND_OR_BETWEEN, which place it in the SQL as written. A parameterless ToString on a double uses the current thread culture. Under es-CO, 1.5 becomes "1,5" and 0.25 becomes "0,25". So "ID BETWEEN 0.25 AND 2.5" turns into "ID BETWEEN 0,25 AND 2,5", and the server does not read that as a range of fractions. The int overloads are not a concern here because integers carry no decimal separator, so I leave them alone.

I could set the thread culture to invariant while a query is built, or convert every value centrally inside AND_OR. Changing the thread culture is global and would also affect date and UI formatting elsewhere. AND_OR only receives strings, so by the time it runs the culture-specific text has already been produced. The honest fix is at the point of conversion: each double and float overload calls ToString(CultureInfo.InvariantCulture). That means adding a using for System.Globalization. It is a mechanical edit across the equality, operator and between variants for both AND and OR, and it keeps each overload's signature and the operator it passes exactly as before. Invariant formatting also gives the round-trippable shortest form in current .NET, so values keep their precision.

The same bug appears in sibling code, and I am fixing it in the same pass. LiteralString(float) and LiteralString(double) in the dbengine class format through the culture before quoting. The older QueryBuilder appends doubles straight into a StringBuilder, which also uses the current culture. That happens in its operator overloads, BETWEEN and constant result values. While there, QueryBuilder's Enum-to-Enum comparison appends the enum itself rather than the mapped column name, so it writes the enum member's name rather than the qualified column; I map through table._FieldNames. The select-list rendering has a separate problem. A leading "TOP n" item with exactly two entries writes a dangling comma before an empty join, so the comma should only be written when more columns follow.

For edge cases, negative numbers and exponent forms such as 1E-05 come out invariant too. Exponent notation is probably acceptable to SQL Server, but it is worth a look for very small floats. NaN and infinity stay unrepresentable either way, and this fix does not change that.

Tests should run under es-CO explicitly, saving and restoring Thread.CurrentThread.CurrentCulture. They should assert that the generated text contains "ID = 1.5", "ID BETWEEN 0.25 AND 2.5" and a quoted "'0.5'" from LiteralString. The QueryBuilder condition string should have column names and invariant numbers in the right clause order. A round trip should execute the queries against the database: the two-item TOP select, and a MassiveUpdate storing 2.5 that reads back as 2.5.